When two selected settlers are destroyed side by side in the selection in the same frame, only one of them leaves the selection. The other stays as a dead entry. Every settler that is gone should drop out of the selection by the next frame, so the selection stays accurate.

The cleanup in SettlerSelection walks selectedSettlers by index and calls RemoveAt(i) whenever an entry compares equal to null, which is how a destroyed settler shows up. From the i-- fix this appears to be a forward walk. After a removal, the next entry slides down into slot i, and the loop then advances past it unchecked. With one dead settler this does no harm. With two dead settlers next to each other, the second one is skipped and stays in the list.

The smallest fix is to step the index back after each removal so slot i is checked again. I also considered a reverse loop or a RemoveAll with a null predicate. Both would work, but rewriting the loop is a larger change than this bug needs. The regression test selects Ada, Bo and Cy and destroys the two neighbours Ada and Bo. Destroy only takes effect at the end of the frame, so the test steps two frames and then asserts that exactly one settler remains selected.